Editing a purchase-in ticket can report success even when the web service says the save failed. For any state other than 10 or 11, the service's returned boolean is overwritten with true. The service's own result should be kept, and a failure message given, so users aren't told a failed edit went through.

In the edit path, `SoapClient.EditPurchaseIn` returns a boolean into `flag` and a `state` out value. The switch forces `flag` to false for states 10 and 11, which is right. Its default branch, though, sets `flag` to true unconditionally, discarding whatever the service reported. A false return with an unexpected state therefore reaches the caller as success. The existing comment even says the boolean is ignored.

The fix is to leave `flag` alone in the default branch, so the service's answer is returned as-is. When it is false, I set `message` to the same "保存失败!" text the failure branches probably already use, so the caller has something to display. I also rewrite the comment to say the default branch keeps the service's boolean. States 10 and 11 should behave exactly as before. A test should cover a default state with a false return, expecting false plus that message, and a default state with a true return, expecting true.